In the browser extension settings, creating, editing or deleting a URL detection from its pop-in does not behave as the page expects. The page's script waits for a success result to close the pop-in and refresh the list, and it shows a notification with the entity name, message and type. The controller's JSON answers do not give the script what it reads, so users get no feedback and the list can go stale. Each of the three actions should answer a clear success or error result plus a notification the page can display.

Today the existing test reads the outcome of `CreateUrlDetection` from a member called `error`. That member holds "success" on a first creation and "error" when the same `UrlBase` is already listed. The page's script branches on `data.Result == 'success'` to close the pop-in and refresh the list, and it displays `data.Notification` with `NameEntity`, `Message` and `Type`. So the answer's shape and the script's contract disagree. I still need to check what `UpdateUrlDetection` and `DeleteUrlDetection` answer now. They probably share the same mismatch or send no notification at all.

I could make the script read `error` instead. But a member named `error` that carries "success" is confusing. The notification the script wants to show would still be missing, and other administration actions already answer a `UserNotification` for their pop-ins. So I'll have the controller answer an anonymous object with `Result` ("success" or "error") and `Notification` (a `UserNotification` with a real message and a matching type) for create, update and delete alike. I'll also re-read the view script to confirm it reads exactly `Result` and `Notification` in that casing.

The duplicate-address case has to keep working. A second detection with an already-listed `UrlBase` must still answer `Result` "error", and the first detection must remain the only one listed under that address. The error path should also carry a notification of type "error" so the pop-in can explain the refusal. Update takes the id as a string and a new base URL, and delete takes the id as a string. Both should answer the same shape, including when the id is unknown. Any other caller that reads the old `error` member would need updating, and I should search for one.

For tests, I'll switch the existing duplicate test to read `Result`. I'll add one test that creates a detection, edits its URL, then deletes it, each through a fresh controller. The test checks that every answer has `Result` "success" and a `Notification` of type "success" with a non-empty `Message`. It then checks that `SetupBrowserExtension` no longer lists the detection's id. That pins both the contract the script depends on and the actual effect of the delete.